In the update notification dialog, pressing Cancel closes the dialog but the update download keeps running in the background. Triggering the download again while one is already in progress starts a second, overlapping download to the same destination file. Cancel should stop an in-progress download, and a new download should not start while one is already running.

Right now DownloadStart creates a local WebClient, wires up the completed and progress handlers, and calls DownloadFileAsync to save into the Personal folder. Nothing keeps a reference to that client, so m_btnCancel_Click can only set DialogResult to Cancel. The transfer keeps going, and its completion and progress handlers probably still fire on a form that is closing. Calling DownloadStart a second time also starts another client writing to the same strDestinationPath.

I'll keep the client in a field, m_webClient. DownloadStart returns early while that client reports IsBusy. Otherwise it assigns the new client to the field before starting. Cancel calls CancelAsync on the field when it isn't null, then sets DialogResult as before. CancelAsync should still raise DownloadFileCompleted, with Cancelled set, so webClient_DownloadFileCompleted probably needs to check e.Cancelled and skip its normal follow-up. I still need to look at that handler. A test should cover two things: cancelling mid-download stops progress events and the completion arrives as cancelled, and a second start while busy does not begin a new transfer.